Linking a NetScaler certkey to its issuer, and unlinking it, does not work. The link and unlink requests send the certkey's name under a field the NITRO sslcertkey link/unlink actions do not accept. Deploys through the agent need the intermediate link to succeed.

The link and unlink methods in NetScalerNitroClient POST to /nitro/v1/config/sslcertkey with action=link or action=unlink. The body is a "sslcertkey" object keyed by the certkey name. Today that name goes under "certkeyname", next to "linkcertkeyname" for the issuer in the link request. For these actions NITRO identifies the certkey by the "certkey" attribute. So the appliance probably rejects the request, or does nothing with it, and the chain link never forms. The issuer field "linkcertkeyname" is already correct, so it stays as it is.

The fix is only to rename the key to "certkey" in both payloads. The serializer and the ordinal dictionary stay as they are. I leave other NITRO calls alone; any that address a certkey still need a look to see which attribute they use. The new agent-level NetScaler test should pin this down. After a deploy, the certkey bound to vs_web should point at the new files and be linked to its intermediate on the device stub. That means the stub has to accept "certkey" as well.